The UI audit recorder misses or corrupts commands in several situations. Once a control has been collapsed, expanding it again is never recorded, so later actions on it are lost too. Windows that open after the session starts seem to be picked up more than once, which probably produces duplicate entries. The command history can be read and changed from several event threads at once while a file-open rewrite is in progress. Scroll positions are not available when handling scroll events. The recorded script should faithfully reflect what the user did, without gaps, duplicates or races.

In CheckForRepeat, after the timing and Select checks, the code finds the latest Collapse and the latest Expand for the same control and drops the incoming command whenever the Collapse index is greater than the Expand index. That rule also applies to an incoming Expand. So once a Collapse is the most recent of the two, every later Expand on that control is rejected, the Expand index never moves forward, and the control stays blocked for the rest of the session. The fix is to exempt Expand from this rule, so the command that clears the collapsed state can get through. Everything else on a collapsed control is still dropped. The never-expanded case, where FindLastIndex returns -1, keeps behaving the same for non-Expand commands. I'll update the summary comment to say "any command other than Expand".

AddEventHandlers registers a WindowOpenedEvent handler on AutomationElement.RootElement with TreeScope.Children. That handler depends only on the desktop root, not on the window passed in. AddEventHandlers is probably also called for windows found later by NewWindowHandler. Each such call would add another root-level subscription, so NewWindowHandler would fire several times for one new window and attach duplicate handlers. The root subscription should happen only once, when the window being set up is the main _applicationWindow. Comparing the parameter against _applicationWindow is the simplest guard here. It avoids adding a separate flag, and the method already knows which window it is wiring up.

The concurrency problem is in how _commands is shared. UI Automation delivers events on its own threads. LogCommandWithChecks reads the list in CheckForFileDialogDump, CheckForRepeat and CheckForSwitch, then appends through LogCommand. OpenFileHandler searches and rewrites the same list. The only coordination today is the _pauseLogCommand busy-wait. A command that has already passed that spin can still interleave with OpenFileHandler, and two ordinary events can interleave with each other. I'll add a dedicated lock object. LogCommandWithChecks will hold it across the checks and the append, so the decision and the write happen as one step. OpenFileHandler will take the same lock at its start and release it at its end, wrapping all of its edits. I'll leave the existing spin on _pauseLogCommand as it is. OpenFileHandler still sets and clears that flag inside its locked region.

Scroll events read scroll percentages, and elements are fetched through _cacheRequest. The request includes ScrollPattern.Pattern but not HorizontalScrollPercentProperty or VerticalScrollPercentProperty. Reading those values from the cached element would then probably fail or give nothing useful. I'll add both properties to the cache request during session setup. The code that reads them still needs a look to confirm it uses the cached accessors.

Edge cases worth thinking through: an Expand arriving while the last Collapse is newer is now logged, but it still has to pass the 300 ms Expand repeat window. A new window whose element happens to equal _applicationWindow would register the root handler again, which seems unlikely. LogCommandWithChecks runs its checks only when _commands is non-empty, and that stays true inside the lock.

Tests should check four things. First, a collapse followed by an expand, then a select on the same control, records both the expand and the select. Second, a second window opening after startup does not cause duplicate NewWindowHandler calls. Third, commands logged concurrently with OpenFileHandler end up in a consistent order with no list-modification exceptions. Fourth, scroll events report real percentages.